The incidents timeline drifts out of shape when it is resized. Each resize widens the left channel column and deepens the time header a little more, even when the timeline returns to a size it had before. The column and header should depend only on the current size, so the same size always gives the same layout. Two smaller problems should be fixed at the same time. Channel titles ignore the control's left edge when the timeline is not at x = 0. Painting also creates fonts and pens on every repaint and never releases them.

Today `SetTimelineAreaWidth` adjusts `m_TimeLineForntWidth` in place. It adds `(m_Rect.Width - m_TimeLineForntWidth) % m_TimeLineBlockCnt` so that the space right of the column divides evenly into blocks. `m_TimeLineHeadHeight` gets the same treatment modulo 4 for the channel rows. Each call starts from whatever the previous call left behind, so the remainders pile up. A width of 505 gives an 85 px column. A later 510 computes from 85 rather than 80. Going back to 505 then does not return to 85. The existing comment even admits that the adjustment "builds up". That is the drift users see.

The cause is that there is no fixed base value. I could add separate base fields, but that is extra state for two numbers that never change. The comment already describes the column as starting at 80 px. The header base is 30 px, which probably matches the field's initial value; I should confirm that where the field is declared. So I will compute both from the literals each time: `80 + (Width - 80) % m_TimeLineBlockCnt` and `30 + (Height - 30) % 4`. The positions derived afterwards (`m_TimeLineStartPos`, `m_TimeLineTopPos`, `m_TimeLinemiddlePos`) already read the fields, so they follow without change.

There is one edge case. If the rectangle is narrower than 80 or shorter than 30, C#'s `%` returns a negative remainder. The column would then shrink below its base. The old code behaved the same way, and such sizes are unusable anyway, so I will not add clamping here.

Two smaller fixes belong in the same drawing code. The channel titles are drawn at an absolute x of 20, while the row lines use `m_Rect.Left`. Any layout where the timeline sits more than 20 px from the left edge therefore puts the titles outside the column. Drawing at `m_Rect.Left + 20` keeps them inside it.

The paint methods also leak GDI objects. The time-scale loop builds a new Arial 8 font for every label it draws. I will create that font once before the loop and dispose it afterwards. The yellow pen in `DrawDenoteLine` and the pen used for the channel lines also need disposing once drawing is done. I will call `Dispose` explicitly at the end rather than restructure into `using` blocks, which keeps the methods' shape unchanged. `m_textFont` is a field, so it stays as it is.

A test should pin down the reset behaviour directly. It should construct an `IncidentsTimeline` and call `SetRect` with 505×203. It should then read `m_TimeLineForntWidth` and `m_TimeLineHeadHeight` through reflection and expect 85 and 31: 425 % 12 is 5, and 173 % 4 is 1. It should then set 510×201 and go back to 505×203, and assert that the same two values come back. This assumes `SetRect` probably runs `SetTimelineAreaWidth`, which I should confirm. That test would fail on the current code and captures exactly the "last size only" contract. The title position and the disposals are visual or resource concerns that a unit test does not check cleanly, so I will leave those to inspection.